In the array constructors, the local that holds the native allocation's byte size is called `num`. It sits right next to the dimension parameters `num1`, `num2` and `num3`, so it reads like one more dimension or a count, not a size in bytes. The disposal paths that release the same memory pressure use the same vague name. I want the variable named for what it holds, in every constructor and matching release path for short, float and double arrays. The memory-pressure accounting should read plainly, and nothing about how it behaves should change.

Every sized constructor for the short, float and double arrays follows the same steps. It sets `bEnabled` and `bVisible`. It computes `(long) num1 * num2 * num3 * sizeof(T)` into a local `long num`. If that value is greater than zero, it passes it to `GC.AddMemoryPressure`, and then it calls `GC.Collect()`. On the release side, each element type reads `size1`, `size2` and `size3` from the native array struct, computes the same kind of product into another local `num`, and, if it is positive, passes it to `GC.RemoveMemoryPressure` before `Native.release_array`.

The trouble is only the name. In the constructors, `num` is declared beside parameters called `num1`, `num2` and `num3`. A reader has to follow the multiplication by `sizeof` to see that it is a byte count and not a fourth dimension or an element count. The comments already describe the value as a byte size, so the code and its comments disagree in wording.

I will rename the local to `bytes` everywhere it appears in these constructors and in the matching release code. Then the Add and Remove pairs read the same way. The repeated computation suggests pulling out a shared helper for the byte size. That would change structure across three element types and two files, though, and it would mix a refactor into what should be a mechanical rename. I keep the expressions, the `> 0` guards and the `GC.Collect()` calls exactly as they are. The release path groups the product differently from the constructors: it multiplies the sizes before casting to `long`, while the constructors cast `num1` first. That difference is probably worth a separate look, but it is outside this rename, and I leave it untouched.

The edge cases stay as they are. Zero-sized or negative-dimension arrays still skip `AddMemoryPressure` and `RemoveMemoryPressure`, because the guard condition is the same. The existing comments, such as the 512 x 512 x 100 shorts giving 52,428,800 bytes, still describe the value correctly. With the new name they match it better.

A test should pin down that the amount added at construction equals the amount removed at disposal for each element type. It should check, for example, that 512 x 512 x 100 doubles account for 209,715,200 bytes. It should also check that zero-dimension construction and disposal do not throw. Since nothing behavioral changes, any existing tests around construction and disposal should keep passing.